Equipping a two-handed weapon while a shield is worn can overfill the inventory. The new weapon frees only one slot, yet both the old weapon and the shield go back to the bag. The swap should be refused when they won't fit, and nothing should be lost or overflow.

Right now the equip path saves the old `weaponId`, writes the new id and removes the new weapon's inventory entry before returning the old weapon. The comment claims this is why no full-bag check is needed. That holds for a one-handed swap: one slot leaves the bag and at most one comes back. It breaks when `d.typeId4` is not a one-hand type and a shield is worn, because the weapon and the shield both return while only one entry was freed. I'd rather count exactly what returns than disallow two-handers with a shield or drop the shield on the ground. The returning count is one for a worn weapon plus one for a shield displaced by a two-hander. The swap is refused if `ch.inventory.Count - 1 + returningCount` exceeds `GetEffectiveMaxInventorySlots(ch)`. A one-handed swap, or a swap with nothing equipped, never nets an extra slot, so it passes as before. The toast shows only when not `silent`, and the comment gets updated.

The auto-hunt bot probably calls this silently when it switches to its primary weapon. A test should wear a sword and shield, give the bot a spear, and fill the bag. The bot should still hunt and keep the sword's attack stats, and no "Hành trang đã đầy" text should appear.